The menu scene that the code-built start reaches is only half wired. It has no main camera. The main carousel lists only some of its cards, and the story, arcade, race, shop, collections and black-market menus lack the objects their scene would give them. As a result, tests that want to open the shop or the collections must patch the scene themselves (camera, rarities, skin names) instead of reaching those menus by pressing their cards. The menu scene should come up complete, like its scene file, so that every menu on the main carousel can be opened and used as in the game.

Today `Costruisci` creates the EventSystem, the canvas, the ControllerMenu and the main menu with its carousel and block. It loads the cards `MenuMain/Scheda_0` to `Scheda_5`, each with its translated label. It then gives the arcade menu its score text and sets up the credits with their two photos, collecting objects to switch off in `spenti`, and finally marks the main menu as active. Nothing creates a camera, the carousel's `curvaInerzia` is never set, and the other menus get nothing beyond what the menu loop makes. The shop test's `Avvia` makes up for this by creating a "Main Camera" and filling in rarities and skin names by hand. That is why its menus can only be poked directly and cannot be reached through their cards.

I want the scene to carry this itself. The camera goes at the very start of `Costruisci`, tagged MainCamera, so anything that looks up `Camera.main` finds it, and the test stops creating its own. The carousel gets an ease-in-out inertia curve, because a null curve would probably fail as soon as the carousel glides. The card loop runs to 8, probably so the cards leading to the shop, collections and black market appear. If `Scheda_6` or `Scheda_7` is missing from Resources, `dati.scritta` throws at once, so I need to check that those assets exist.

The wiring for the other menus does not belong inline here, because this method would grow huge. I am putting the modes (story carousel, arcade and race play buttons) and the shop side (share manager, shop wheel, collections, black market) into their own static builders and calling them from here. The modes call comes after the arcade score text. The shop call comes after the credits and receives `spenti`, so the objects it makes that should show only later are switched off with the rest, before `menuAttivo` is set. The rarities and IAP products belong to the first scene and get their own call there.

Tests should open the shop and the collections by pressing their cards on the main carousel. They should also check that exactly one main camera exists and that the carousel scrolls across all eight cards without error.